The shatter transition no longer builds against the shared frame, target and geometry builder types. It calls members on ShapeFrame, AnimationTarget and GeometryBuilder by names those types don't declare. Other transitions have the same problem, and each has its own spelling for the same operation: depth versus frame index, placed versus new, shape versus geometry. The transitions need to call the members the types actually expose so the project compiles again. Output must not change: the same depths, clip depth, flags, piece grid and children on every frame.

ShatterTransition clones the current slide into a ShapeFrame, gives it the slide index as its depth and flags it. It then builds a mask group one depth below the slide whose clip depth is the slide index. On step 0 it fills a grid of rectangular AnimationTarget pieces from the frame's bounds, with 51 columns and rows derived from the height. It moves pieces into the group's children and flags the copy as removed on the last frame. Every one of those operations goes through an accessor or setter whose name doesn't resolve against the current ShapeFrame, AnimationTarget and GeometryBuilder declarations. So the class doesn't compile, and neither do its siblings.

The root issue is that each transition invented its own vocabulary for the same handful of members. The sibling transitions show this. The depth setter is SetDepth in some and SetFrameIndex in another. The bounds come through GetShape in one place and GetGeometry in another. The group's child list is GetChildren here and GetClipChildren elsewhere. The flags diverge worst of all. Shatter calls the first flag SetIsCopy and the one set on the placement condition SetIsPlaced. RandomCells calls that same first flag SetIsPlaced and the second SetIsNew. A rotating transition calls them SetIsMoved and SetIsFirst. So not all of these old names can be renamed mechanically across files. Each call site has to be mapped by what it does: the flag set right after cloning, the flag set on the step-0/step-1 placement condition, and the flag set on the final frame.

I'll point every call at the member the types really declare. Depth becomes EpR9Am1Hy and clip depth becomes AcYYTuLfT. The three flags become iEiLhnjLl, yY7K0fPVF and ZrggHF33y. The geometry accessor becomes pgCjlOVaU and its bounds MA5AoGJ5Q. The frame's child list becomes adh. On the builder, DrawRectangle becomes TP2asknW9 and Build becomes IblHuUQNI. These names are unclear, but they are what the types expose. I could add compatibility shims on ShapeFrame that carry the old readable names. That would bring back exactly the conflicting aliases that let the transitions drift apart. Calling the declared members once, consistently, is the smaller and more honest fix.

Some things stay as they are. node.GetChildren(), GetTiming().GetChildren() and GetPendingValues() belong to the chain node and timing, not to ShapeFrame, and keep their names. So do GetSlide().Clone(), the easing timeline and the k5yNtQa03 add call on the child collections. Only the mask group's own child list switches to adh. The null-conditional calls on previewFrame and frame must stay null-conditional where they are today. The unguarded bounds reads inside step 0 keep their current shape too; I'm not changing behaviour while fixing names.

The other transitions (RandomCells, the rotating one and SwingTransition) need the same treatment in the same pass, with the same role-based mapping. Matrix and colour-transform accessors map to E5Kryth5gw, RRAznZ0eK and eggrNKdSAx there. Further transitions probably need the same pass and still need a look.

A test should run the shatter transition across its frames and pin down the following:
- the slide copy's depth equals the slide index
- the mask group sits at index minus one and clips at the index
- for a 720 by 540 slide, pieces are 15 square and 37 rows of 51 columns are created, with distinct depths
- the placement flag appears only under the step-0/step-1 condition
- the removed flag is set exactly when the timing frame equals EndFrameIndex

Comparing those snapshots against the behaviour before the rename is the real guard against mapping a flag to the wrong member.